A battle character today carries only its stats: code, level, skill level, slots and costume. Deck screens such as territory defence decks and character cards need to know which inventory entry a character came from, where it sits on the grid and its turn order. They also need to build one straight from a deck entry or an inventory character.

At present BattleCharData is built from a code, level, skill level, two slots, a transform choice and a costume code. It exposes GetCharBasic and the design lookup by costume. Nothing on it records the inventory index, grid position or sequence, so a deck list of these objects, such as the one a territory keeps, cannot say which owned character fills which cell or when it acts. I am adding _invenIndex, _gridIndex and _sequence with plain getters, plus two constructors that chain to the existing one. The first takes a SimpleBattleData and maps its _guid to the inventory index and _position to the grid index. The second takes a CharInvenBasic with an explicit grid index and sequence. Chaining keeps all stat setup in one place instead of copying fields.

There are some edge cases. The inventory constructor passes zeros for skill level, slots, transform and costume, so such characters show with no equipment or costume. The SimpleBattleData path leaves _sequence at its default of 0. I am also adding GetChar as an alias for GetCharBasic, probably for callers that use that name. Tests should check that both constructors carry the index, grid and sequence through. They should also check that the stats come out the same as with the base constructor.